Symbol images under the project's VISSYMBO folder are looked up with hard-coded backslashes. On systems whose directory separator is not a backslash, the path is wrong, and controls show no symbols. Symbol paths should be built with the platform's own separator, so symbols load on every OS.

In this spot, the marker-field symbol path joins m_ProjectFolder, a literal "VISSYMBO\", the two-digit SymbolGruppenIndex, another literal "\", the two-digit SymbolIndex, SymbolSuffixStr and ".png". The result goes to GetSymbolFromCache. Where the separator is "/", a backslash is just an ordinary filename character, so the path names a file that does not exist, and the symbol never loads.

I am replacing each literal backslash with IO.Path.DirectorySeparatorChar. That keeps the string concatenation and the rest of the string as it is. Path.Combine, which two other call sites already use, would also work. But most sites prepend m_ProjectFolder and then concatenate, so swapping the separator is the smallest change that stays the same everywhere. The same pattern appears in the other symbol loaders (push buttons, checkboxes, menu switches, recipe switches, the BMP fallback). All of them need the same edit, and other places may still have hard-coded backslashes that need a look.

One edge case remains. m_ProjectFolder itself has to end with the right separator, and this change does not handle that; its source probably needs checking. A test should build a path from known indexes, for example group 12 and symbol 7, and assert it equals the project folder followed by VISSYMBO, "12" and "07" plus suffix and ".png", joined with the platform separator.